When a new report is created from the model, a page is opened and a saved section is loaded into it, pressing Save does not behave like the first save of a new report. The report should be saved to a file the user picks, and the model file it was created from must stay byte-for-byte the same. Right now the section load appears to put the report into a state where Save can skip asking for a file, which risks writing over the model or losing the user's work.

In the mediator, the section-loading path disposes the affected pages and then sets Report.EditorSave to true no matter what. For a report opened from a file that is fine. A report made with "Создать" has no file name yet, though. I think EditorSave is what the save logic checks to decide it can write straight to the current target instead of asking for a path. If so, a fresh report that has had a section loaded looks as if it already has a file. The model it came from is then probably the place it gets written, or the save goes nowhere useful.

The narrowest fix is to make the flag depend on what is true: set EditorSave only when Report_FileName.Length > 0. An existing file keeps today's behaviour. A new report falls through to the normal "save as" prompt. I'd rather not change the save button logic itself, because it should already handle an unnamed report correctly once the flag stops lying. Other places that set EditorSave may still need a look for the same pattern.

The existing Job12 test only loaded a section into a report that was already saved, so it never hit this case. I'll extend it. It should create a report with "Создать", show the "Показатели" page, load the section, answer the save dialog with a new path, then close. The checks are that the model file's bytes are unchanged, and that deserializing the new file gives "1400,75" in ТаблицаПоказателей and "Петров П.П." in ТаблицаРаботников.